The constant that sets the minimum communication timeout is named i32WriteBufferPadding. It has nothing to do with write-buffer padding, and its doc comment has to explain that it "also" serves as the timeout floor. The name should say what the value is, so readers of CommunicationTimeout and the connect-failure path aren't misled.

Today the CommunicationTimeout setter clamps values with Math.Max(value, i32WriteBufferPadding). Anything below 100 ms, including zero and negatives, is stored as 100. The same constant is the sleep length on the connect failure path when the socket error is not WouldBlock. As far as I can tell, the only role the name suggests, buffer padding, is one it doesn't play. I'll rename it to i32MinimumTimeoutMs and trim the doc comment so it just states the floor. The value stays 100, so the clamp and the sleep don't change. Every reference needs updating, including the Thread.Sleep call in the connect code, and a search should confirm nothing else uses the old name.

I'm also doing other small renames alongside this, such as the fast-data-access flag, the byte buffers in ReadSingleItems, and i32NumberofIterationsLeft. I'm fixing the comment that pointed at line 319 too. None of these should change behavior. A test should check that setting CommunicationTimeout to 30, 0 or a negative value reads back as 100, and that 2000 reads back as 2000.